The stun-area script clutters the editor and IDE with noise: every effect spawn carries a redundant cast to GameObject, and the fire-poison branch keeps a spawned-effect variable it never uses. Please clean this up, matching the area-damage script, without changing gameplay.

Today, AREA_STUN spawns Stun_Stars and Fire_Poison by passing them through a (GameObject) cast before Instantiate. These fields are probably already declared as GameObject, so the generic overload returns a GameObject and the cast does nothing. The same pattern runs through AREA_DAMAGE (Explosion, Ice, Fire, Poison), so I'm cleaning both together for consistency. In the fire-poison path, the result is stored in a local Efeito that nothing reads; the next statement only sets Active on Destroy_Effect. Dropping the variable and keeping the bare Instantiate call removes the unused-local warning.

I keep the Efeito variable in the stun branch because it is parented to Col.transform and stored in Player_Status.StunEffect. Spawn positions, rotations and offsets all stay the same. I need to confirm each field really is GameObject-typed; otherwise assigning to a GameObject local won't compile. A check should show the stun stars still parent to the target and register as StunEffect, and the fire-poison effect still spawns.